Two local variable names in the menu-plugin utilities make the code harder to read. The plugin resolver is called `injector` even though it is typed as `IDependencyResolver`. The menu-item loop variable is the cryptic `imi`. Rename both so each name says what the value is, without changing behaviour, which makes the plugin loading and category grouping easier to follow.

The plugin loading loop creates each `IMenuPlugin` and asks `Twaddle.UI.MiniDI.Container.ResolverFor(info, plugin)` for a resolver. It stores that resolver in a variable named `injector` and passes it to `plugin.Init`. The name suggests a different concept from the declared type `IDependencyResolver`, and the nearby comment already calls the value "its own resolver". I'll rename it to `resolver` to match both. Further down, the grouping loop iterates over `IMenuItemInfo` values as `imi`. That abbreviation is unclear, so I'll call it `entry`.

Both are purely local renames. `fPlugin.Add`, the `TryGetValue` lookup, adding `MenuItem` to the list and writing the list back into `category` all stay exactly as they are. The write-back still puts a new list into the dictionary and rewrites the same reference for an existing key. I need to catch every use inside each scope, because any reference I miss would fail to compile. I also need to check that neither new name shadows or collides with another identifier already in those methods. No test needs to change, because behaviour is identical. Existing tests for plugin init and category grouping should keep passing.